The main form's control names are confusing, and that makes the code and tests hard to read. The TabControl is named TabPageKonverter, which differs only by case from the tab page tabPageKonverter. The COM output box is still called textBox1, and the exit button is button2. A local variable in the port-search handler is also misspelled ("bezeichung"). The controls should get names that say what they are, with no change in behaviour. Then the code-behind, the designer file and the UI tests will read clearly and stay consistent.

Right now the form's code-behind talks to the tab control through TabPageKonverter. The key-handling override checks TabPageKonverter.SelectedTab against tabPageCOM. The output box the serial port writes into is textBox1: btnOpenPort_Click and btnListPorts_Click assign it to ComPort.DisplayWindow, and it is cleared when the open fails or the port is closed. The exit handler is button2_Click. The only real cause is naming. A TabControl called TabPageKonverter sits next to a TabPage called tabPageKonverter, so the two are easy to mix up, and textBox1 and button2 tell you nothing.

I'm choosing tabControl, textBoxDisplay and btnBeenden. They follow the existing btn/textBox prefixes and the German wording the form already uses, such as btnOpenPort and textBoxComMessage. I'm also fixing comportbezeichung to comportbezeichnung while I'm in that handler. This is a pure rename. The control types, the message strings like "Comport Fehler" and "Comport geschlossen", and the logic all stay as they are.

The rename has to reach every reference at the same time. That means the designer's InitializeComponent, covering the field declarations, the Controls.Add calls, Name properties and comments, plus the button's Click event wiring. If I rename btnBeenden_Click and the designer still subscribes button2_Click, the build breaks. The Name string assignments should match the new field names too. The UI tests reach into form.TabPageKonverter, form.textBox1 and form.button2, so they need updating as well. I should also search for resource files or other code that refers to the old names. The existing tests already check what matters: selecting the COM tab through the tab control, the display text after button presses and port search, the display clearing on close, and the exit button closing the app. If they pass unchanged apart from the renames, that shows behaviour is the same.